The main window's periodic refresh stops partway when one panel cannot be drawn. For example, if a ship in the repair dock is missing from the master data, the condition display goes stale too. Each panel should keep updating on its own. The equipment-possession warning is also wrong. It turns red at the plain equipment limit, but equipment can be held up to the limit plus three. At exactly the limit it should show the orange "few remaining" state, not red.

Right now viewTimer_Tick calls ViewDeckInfo, ViewNDockInfo, ViewKDockInfo, ViewQuestInfo, ViewCondInfo and ViewRecordInfo inside one try block with an empty catch. An exception in any of them silently skips every call after it. A repair-dock ship whose ship id has no master entry probably throws in ViewNDockInfo, and then ViewCondInfo never runs. I'll wrap each call in its own try/catch. That keeps the existing swallow-everything behaviour while stopping one failing panel from starving the others. Making each View method defensive internally would be more invasive and easy to miss somewhere.

In ViewRecordInfo with PossessionRemainCheck on, red is chosen when SlotItem[1] - SlotItem[0] <= 0. Because of the +3 allowance, the red test should be SlotItem[1] + 3 - SlotItem[0] <= 0. I'll leave the ship condition (== 0) as it is. I still need to check the orange branch and confirm that an exact-limit equipment count lands there rather than in the default colour. While I'm in this file I'll also close CondSound alongside the other sounds on shutdown, and dispose SettingForm after the settings dialog.

For tests, one case takes the sample port.json, gives ship 6's ship id an unknown value so it has no master entry, and changes one condition from 40 to 35. It then waits until lblCond2_1 reads "35", which proves the condition panel still refreshes. A second case enables PossessionRemainCheck, sends a record with api_slotitem [497,497], and expects lblNo2Kantai to turn orange. Both tests restore their state with SendBasics, and the second also resets the setting in a finally block.